In the service tool main window, the network notification control stays disabled even after the menus are re-enabled. The status bar separator before the self-test mode text also stays hidden once hidden. Both should return whenever the tool allows it again.

Today EnableMenus switches preferencesToolStripMenuItem and phoneRecoveryToolStripMenuItem to the passed value, but it sets ncsNetworkNotificationControl.Enabled to false no matter what. Once that control is disabled it never comes back. The doc comment even describes this as intended, which is wrong. The fix is to let the control follow the passed value like the two menu items, and to rewrite the comment to say so. A separate re-enable path for the control would only duplicate the existing toggle, so I'd rather not add one.

ShowSelfTestMode has the same one-way problem. The hidden-steps branch clears the text and hides statusBarSeparator. The other branch sets the text but never makes the separator visible again. After the method sets toolStripStatusAutomaticSelfTestMode.Text, it should also set the separator visible, and the comment needs to describe this.

Tests should pin the round trip in both places. EnableMenus(false) then EnableMenus(true) should leave the network control enabled. Switching self-test mode from hidden to shown should bring back both the text and the separator.